The sanctions activity test can no longer find the complaints counter. The count text is no longer a direct child of the complaints container. It now sits inside the complaints button. The test should read the counter from its current place in the hierarchy so it checks the complaint count again.

The test files a complaint against Me and expects "1" in the complaints counter. It clicks Complaints + "buttonComplaints", sanctions the user, then complains again and expects the counter to still read "1". It reads that counter through Text(Complaints + "textNumComplaints"), which assumes the text object is a direct child of the complaints container. The UI now nests the count label under buttonComplaints, so that lookup points to nothing. Related tests are being updated the same way, for example the notifications counter now sits under gameObjectNotifications.

The right fix is to follow the new hierarchy. I will read Complaints + "buttonComplaints/textNumComplaints" in both places. I won't loosen the lookup to search by name, because exact paths are how these tests catch layout regressions. The expected values stay the same: "1" after the first complaint and "1" after the complaint made while under sanctions. The click path to the button and the sanctions assertions stay as they are.